When I choose "Save As" in the image viewer and pick a file name ending in .jpg or .gif, the saved file is not actually JPEG or GIF data. The file should be written in the format its extension names, so other programs open it correctly.

Right now the save handler calls pictureBox1.Image.Save with only the file name. That overload does not look at the extension. It writes the image in its existing format, probably its RawFormat, or possibly PNG. Either way, "photo.jpg" can end up holding PNG or BMP bytes. I'll take the extension from saveFileDialog1.FileName with Path.GetExtension, lowercase it, and map it to a format: .jpg and .jpeg to ImageFormat.Jpeg, .gif to Gif, .png to Png. Then I'll pass that format to Save explicitly. For any other extension I keep the image's RawFormat, so unfamiliar extensions behave as closely as possible to the current save. I'm not building a fuller mapping table, because the dialog realistically offers only these types.

The file needs a using for System.Drawing.Imaging. The existing catch around the save stays in place. A test should save the same image as .jpg and as .gif, reload each file, and assert that RawFormat is Jpeg or Gif respectively. The existing check of the original save, which reads back a red pixel, should keep passing.